When data is read through a DataProviderWrapper's data map view, the previous provider's value wins over the wrapped provider's. The wrapper's own Get does the opposite, so the two disagree. The view's reads should match the wrapper's own lookup order.

WrapperDataMap's Get first asks wrapper.previousProvider, if there is one, and returns its value when it is non-null. Only after that does it fall back to wrapper.wrappedProvider. The class comment calls this "the reverse of the wrapper's own Get". That means a value set on the wrapped provider is hidden whenever the previous provider also has one, which is the wrong way round for a view of the wrapper. I'll query wrappedProvider first. If its value is non-null, or previousProvider is null, I return that value directly, and otherwise I return previous.Get.

previousProvider is still read on every call, so a later Attach still changes the view. Writes still go only to the wrapped provider, and the comment needs updating to match. GetInt and the other typed getters probably share the old ordering and need a look. A test should pin down that a wrapped value shadows a previous one, that a wrapped null falls back to the previous provider, and that with no previous provider the wrapped null comes back.